Replying to a friend's mail does not work the first time: the reply window fails to appear when it is opened and only shows on a later attempt, if at all. Opening the reply window should always show it, with the mail loaded and ready to send.

The setup method, probably Awake, looks up the Input, wires Send and Close to OnSend and OnClose, and then calls gameObject.SetActive(false) so the window "starts hidden". In Unity, Awake on an inactive object runs on its first activation. So when a caller activates the window, or instantiates it, to show a mail, setup runs right then and hides the window again. The first open is undone, while later opens work because Awake does not run twice. I will drop the self-deactivation and the "starts hidden" line in the summary. A guard flag to skip the first hide would keep the surprise in place. The window's initial visibility belongs to whoever owns it.

The scene or prefab probably needs the window saved as inactive now, or it will show at load. That still needs a look, along with any caller that relied on the self-hide. A test should open the reply window for a mail the first time and check that it is active with Data set. Send should still raise "Send_new_mail" with the sender as to_id and the typed content, then close.